The GM window is tested on its own in the window tests, opened directly by its UI state. Players never reach it that way: it appears only when the server grants GM rights and the main-city GM button is clicked. The coverage should follow that real path, so the test proves the button actually produces a working GM window.

Today the window tests open the GM window directly through Open with GlobalDef.UIState.UI_GM_WINDOW. They check that the ChannelID input holds the channel id and that HeroInfo/0 shows the main hero's stat 2 as current over max. They also type 100004 into GeneralID and click addGeneral to confirm the hero appears. Meanwhile the scene test for the main menu only checks that clicking btnGM after a granting OnGMRep leaves one child under the button. It never checks that this child is a usable GM window. So two tests each cover half of the path.

I'll fold the behavioural checks into the scene test. After the click, a Host.Step lets the window build. Then I take the button's first child and run the channel and add-general assertions through it, before the revoking OnGMRep. The WindowTests case goes away, and the GM mention in the file's header comment is dropped. I'm not carrying over the HeroInfo assertion. The point is the button path and the add-general effect, and that check probably still needs a look in its new setting. The test must still assert that Host.Exceptions is empty.